The Galapagos fitness linker, the drag interaction that wires a Galapagos object to its fitness target, is out of step with the canvas interaction base class. That base class now names its canvas `Owner` (field `m_Owner`) and its active flag `m_IsActive`. The linker still uses the older `Canvas`, `m_canvas` and `m_active` names, so it no longer builds. The wanted outcome is a linker that builds against the current base class and behaves exactly as before. Dragging from the source should still show the thick target wire, set the target and record undo.

The fitness linker inherits its canvas and its "drag has started" flag from the interaction base class. The constructor hooks `CanvasPostPaintObjects` on `m_canvas`. `Destroy` stops auto-pan and unhooks that handler on `m_canvas`. Both mouse-move and mouse-up bail out on `m_active`, and the post-paint handler draws the wire through `Canvas.Graphics`. The base class probably exposes these members now as `m_Owner`, `Owner` and `m_IsActive`. The genome linker is being moved to those names in the same way, and the new sketch interaction derives from the same base. That is a strong hint that the rename is settled.

I am only switching to the new names. I am not adding compatibility shims to the base class. Aliases would keep two names for the same state alive across every interaction, and the other interactions are being updated directly anyway. Nothing else changes. The handler is still added in the constructor and removed in `Destroy` on the same object, so subscription and unsubscription stay paired. I keep the existing order in `Destroy`, with `StopAutoPan` before `RemoveHandler`. The early returns (Ignore on move, Release on up when inactive) and the undo recording on mouse-up stay as they are.

Other interactions that touch the old base names probably need the same treatment, so the whole project should get a build to catch any I have missed. A test should pin down a few things. Starting a drag from the fitness source must draw the thick target wire during post-paint. Releasing over a valid target must set it and record undo. Releasing before the interaction is active must return Release without any change. After `Destroy`, repainting the canvas must not call `Canvas_PostPaintObjects` again.